The thermal-zone code in the controller is full of foreach loops that iterate under a throwaway name (iterPom, iterStrefy, iter, itPom) and then copy each element into a second, explicitly cast local that is the one actually used. The casts are redundant because the collections are already typed, and the doubled names make the zone-building and zone-splitting logic harder to read and review. Clean these loops up so each one names its element once, with the meaningful name, while behaviour, zone contents, ordering and report text stay exactly as they are.

Right now, building zones for a unit (PomieszczenieJestStrefa, the heated/cooled pre-split, LokalJestStrefa or the automatic split) and then PodzielLokalNaStrefyAutomatycznie keep repeating one pattern. The loop variable is declared as Pomieszczenie or StrefaTermiczna under a placeholder name, and the first statement in the body copies it into another local of the same type, usually with an explicit cast such as (Pomieszczenie)iterPom or (StrefaTermiczna)iterStrefy. In the split stages the copy drops the cast and is just a plain assignment, strefaZTypemLokalu = iter. Either way the body only ever touches the second name.

The cause looks like leftover style from untyped collections, where a cast really was needed. The element types here come from the foreach declarations themselves. Those loops already declare Pomieszczenie or StrefaTermiczna, so each cast converts a value to the type it already has. It does nothing at runtime, but it is noise. It also leaves two names for one object in scope, so a reader has to check that the placeholder is never used afterwards. Related controller files use the same pattern: mostekLiniowy, zrodlo2/zrodlo3, p/z reassigned from pom/zrodl, and "item as ZrodloCieplaNaCOlubWent". I'm cleaning them up in the same pass for consistency.

My approach is to move the meaningful name into the foreach declaration and delete the copy line. pomieszczenie, strefaIter, strefaIter1, pomieszczenieIter, strefaZTypemLokalu and pom keep their current names, so the loop bodies stay textually unchanged and the edit is easy to verify by eye. I considered switching to var, and also reshaping the loops that only Add each element into AddRange. Either would be a bigger, semantic-looking edit in code where ordering matters. The comments say the sort order decides which room becomes each split's seed. So I'm leaving loop structure and bodies alone.

Edge cases are mostly about scope and mutation. strefaZTypemLokalu is mutated inside while loops that run until pomieszczenia.Count < 1. That works the same whether the reference comes from the foreach variable or from a copy, because the loop variable itself is never reassigned, only the list it points to. C# forbids assigning to a foreach variable, so I have to confirm that no body reassigns pomieszczenie, strefaIter or strefaZTypemLokalu. Reading the bodies, none does. Name clashes matter too. The outer method already uses a local called strefa, and nested loops must not reuse a name from an enclosing scope. In the temperature-coefficient loop, strefaIter wraps pomieszczenieIter, which is fine. Sibling loops reusing strefaIter or strefaZTypemLokalu is legal because each scope ends with its loop.

In the other controller files, outer locals like zrodlo, p and z declared before the loops have to go. Otherwise the new foreach variables with the same names would collide with them. One case needs a closer look: where "as ZrodloCieplaNaCOlubWent" was used, a null result would have been possible if the collection held a different type. I should check that ZrodlaCieplaNaCO and ZrodlaCieplaNaWent are typed to that class, so that dropping the as cannot change behaviour or compilation.

No behaviour should change, so a test should pin down the existing output. For a fixed unit, build the zones in each PodzialyNaStrefy mode and compare against the current results: the number of zones, which rooms each zone holds and in what order, the OGRZEWANA and OGRZEWANO-CHŁODZONA numbering, the area-weighted heating and cooling temperatures, and the report lines listing each zone's rooms. A clean compile is a meaningful check in its own right, because a missed rename shows up as an unresolved identifier.